In the scheduler's month view, the inline-view date may not be among the visible dates. When it is missing, the selected row is computed as row 0 instead of being treated as absent, unless the visible column count is 1. A missing date should always be recognized, whatever the column count, so it is never tied to the first week row.

Right now the selected row is `VisibleDates.IndexOf(currentDate) / columnCount`, where `currentDate` falls back to `DateTime.MinValue` when `CurrentInlineViewDate` is null. If the date isn't found, IndexOf returns -1. C# integer division truncates toward zero, so -1 / columnCount is -1 only when columnCount is 1. For any larger count it is 0. That makes the later `selectedRow < 0` check miss the absent case for multi-column layouts. The missing date then silently maps to row 0, as if it were in the first week.

I'll keep the index in a local and map a negative index straight to -1 before dividing. Found dates keep exactly the same row. This is cleaner than tweaking the division or the guard condition. The comment should say the missing case now goes to -1 explicitly. A test should cover a date that isn't visible with the default column count and check it takes the `selectedRow < 0` branch. Another should confirm that a visible date in a later week still gets the right row.